Converting a time such as 01:00 at +09:00 to DateTimeOffset silently moves it to the next day, so the result no longer matches the source value. The conversion should fail instead, as it already does for offsets DateTimeOffset cannot hold.

The explicit conversion checks that `_localTicks` fits in a long, then casts it. If those ticks are below `_offset`, it adds 864000000000 ticks, which is one day. That keeps the UTC value at or after year 1, so DateTimeOffset accepts it. The cost is that the caller gets a different date than the one stored, with no sign that anything changed. Offsets beyond 14 hours or with seconds are not adjusted; the DateTimeOffset constructor simply rejects them. Making this case throw too is more honest than inventing a date.

I will drop the adjustment and pass the cast ticks and `Offset` straight to the constructor. Its own range check then decides the result: a time earlier than a positive offset throws, probably with ArgumentOutOfRangeException. Times at or after the offset convert exactly as before. The long range check stays, and the comment needs rewording to say the early case now throws.

The existing test expecting 01:00 at +09:00 to convert has to go. A replacement test should assert that this input throws, and should keep covering a time that still converts.